The command-library tests stop compiling once the test project also has to cover the launcher and the applet. Those projects declare a top-level `ESP301` namespace, and the tests refer to the controller class by its bare name, `ESP301`, relying on `using CommandInterfaceESP301;`. With both in scope, that bare name no longer reaches the class. The command-library tests should build next to the new launcher tests and keep checking exactly what they check now: velocity, absolute moves, raw instrument writes, identification, behaviour with the port closed, and discovery.

The test class uses the controller class under its short name everywhere. It is the type of the `m_esp` field. It is constructed in the discovery test. It is also how the tests read the `SUCCESS` and `FAILURE` constants in ten of the assertions. The short name works because of the file-level `using CommandInterfaceESP301;` and because nothing else called `ESP301` has been visible to the test assembly.

That changes now. The test project is gaining launcher tests that pull in `LaunchAppletEXE` and `Pelrevan.ESP301`, so it has to reference the applet and standalone assemblies. At least one of those declares `namespace ESP301` at the top level. I can see this in the standalone entry code and in the `ESP301.StandAlone.Properties` import. C# resolves a simple name in a fixed order. At each namespace level it looks at that level's members before the using-namespace directives declared there. A file-level using belongs to the global level, and the global namespace now has a member called `ESP301`: the namespace. So `ESP301` binds to that namespace before the using directive is consulted. `new ESP301()` and `ESP301.SUCCESS` then stop meaning the class and fail to compile.

There are a few ways out. I could write `CommandInterfaceESP301.ESP301` at every use. That is correct but wordy, and the file has more than a dozen uses. I could instead add an alias that keeps the name `ESP301`. That does not work: an alias at compilation-unit level that clashes with a global namespace member is a compile error of its own. I will use a using-alias with a different, short name, `Esp = CommandInterfaceESP301.ESP301`, and drop the plain namespace import. A using-alias is resolved before the using-namespace directives at the same level, and `Esp` collides with nothing, so it lands on the class without ambiguity. The file then reads as before, with `Esp` in place of `ESP301`.

After that the edit is mechanical. The field type and its initializer change. The `other` instance in the open/discovery test changes. Every `ESP301.SUCCESS` and `ESP301.FAILURE` becomes `Esp.SUCCESS` and `Esp.FAILURE`. Nothing else in the file should move. Method calls such as `VA_Set`, `PA_Set`, `TS`, `WriteToInstrument`, `TE`, `ID`, `TP`, `CloseInstrument`, `OpenInstrument` and `GetDevices` go through the instance and do not depend on the type name. The expected values stay the same: `3.5`, `"2.000000"`, `"1.500000"`, `"107"`, `"Unknown"`, `"10001"`, `double.MinValue`, and the "Port is not open" message. The `IClassFixture<ControllerFixture>` wiring and `IDisposable` stay too.

In the same step the applet sources move from `Pelrevan.ESP301.CommandInterface` to `CommandInterfaceESP301`, so the test file and the applet code agree on where the command library lives. Any other file that names the controller class by its bare name from global scope will probably hit the same clash once it can see the `ESP301` namespace. Those files still need a look, especially anything in the test project or the launcher that is not inside the `ESP301` namespace.

For testing, the main proof is that the test assembly builds with the command-library tests and the launcher tests side by side. After that, every existing command-library test should pass unchanged against the simulated controller. This pins down the set/get round trip of velocity, the busy bit clearing after an absolute move, that unknown commands are refused while queries and writes behave, identification by axis, the `FAILURE` result and message after the port is closed, and that discovery lists the fixture's port while opening a missing port fails.